The hero panel (and the equip and skill panels) show and hide the lobby main view when they open and close. Today they do this whether or not the main scene is actually up. When these panels open from places like the upgrade panel, that toggle can fail or leave the lobby view wrong. They should only touch the lobby main view when the main scene is there.

Right now ui_panel_hero calls mgr_gui.singleton.set_active_lobby_main(false) in start_panel and set_active_lobby_main(true) in on_exit before request_finish. It does this with no regard to which scene is current. ui_panel_skill follows the same pattern, and ui_panel_equip makes the same false call in start_panel. If the panel opens while the main scene is not the one loaded, the toggle probably reaches for a lobby view that isn't there. I plan to route all these call sites through check_main_scene_and_set_active_lobby_main, a guarded variant on mgr_gui. Its exact check still needs a look when I write it. Putting the guard in mgr_gui once is better than repeating a scene test in every panel. The true and false arguments stay as they are.

The hero, equip and skill panels all need the same swap. Otherwise one path still trips. The exit path matters as much as the start path, because reshowing the lobby on close has the same risk.

A test should drive the upgrade flow from the lobby and open the hero and skill panels from it. It should then assert that no errors were logged. The lobby setup itself should also finish with no errors.